The "level up all skills at once" option on the role info screen misbehaves. It overcharges: each extra level costs more than it should, so the player can afford fewer levels than their money allows. When the result is confirmed, every skill's gained levels go onto one skill instead of being spread across all of them. Separately, jumping to a role always opens the first tab, even when a different page was requested. All three should behave as the player expects.

In the bulk skill-upgrade loop, the outer counter `i` counts how many rounds have been planned. The cost of each skill's next level is `(SkillAy[j].Lv + mSkillUpTempAy[j] + i) * 350`. But `mSkillUpTempAy[j]` is already incremented after every round, so the pending level is counted twice: once through the temp array and once through `i`. The price grows twice as fast as it should. The affordability check and the deduction use the same formula, so I drop `+ i` from both and keep them in step. Changing only one would let the check approve a round that the deduction then charges differently. With both fixed, round n costs `(Lv + n) * 350` per skill, and the first round still costs `Lv * 350` as before.

When the result is applied, the loop walks every index `i` of `mSkillUpTempAy` but always adds to `SkillAy[Singleton<WarriorSys>.Inst.NowUpSkillIdx]`. That piles every skill's gain onto whichever skill was last selected. It should index `SkillAy[i]`. This probably assumes `SkillAy` and `mSkillUpTempAy` have the same length, which seems to be how the temp array is sized, but I still need to check.

In the jump handler, `mNowPage` is set to `mPageJump`, but the tab group is told to click tab 0. The visible tab then disagrees with the stored page, so I pass `mPageJump` instead. Tests should check three things: the total deducted for k rounds equals the sum of `(Lv + n) * 350` over each skill and each round; each skill's level rises by its own count; and jumping with a non-zero page selects that tab.